The FTP helper misbehaves in several edge cases. Listing an empty remote directory returns null, as if the listing had failed. Downloading a file larger than 2 GB breaks the progress bar. The progress value can exceed the bar's maximum and throw. An exception during the download is silently lost. The dialog's cancel button does not stop the transfer, and a failed transfer can leave the file handles open. Wanted: an empty listing gives an empty result, large files download with a working progress bar, and errors are reported. Cancel should actually stop the download, and streams should always be released.

Today the listing method builds a newline-joined string and then strips the last newline with `Remove(LastIndexOf('\n'), 1)`. On an empty listing `LastIndexOf` returns -1, `Remove` throws, and the catch turns that into null. So a caller cannot tell an empty directory from a real failure. I only want to strip the newline when there is something in the builder. When it is empty I return an empty string array instead of splitting, because splitting an empty string would give one empty entry rather than none.

The download path has a cluster of related problems. `Download` sets `progbar.Maximum = (int)lFileSize`, which overflows for files over 2 GB. `DoWork` keeps an `int` running total named `ausgabe` and passes it straight to `ReportProgress`. `ProgressChanged` assigns it to `progbar.Value`, which throws once the count goes above the maximum. I could keep byte counts and clamp them, but the bar is an int control and the count is inherently a long. Reporting a percentage is the cleaner fit. So I set the maximum to 100 and remember the size from `FileSize` in a field for `DoWork` to use. `DoWork` then reports `ausgabe * 100 / _lFileSize`, with `ausgabe` made a long so the multiplication cannot overflow. I still cap the value with `Math.Min` in the handler, because if more bytes arrive than SIZE reported, the percentage can go past 100.

The success check currently compares `ausgabe` with `progbar.Maximum`. That only worked because the maximum held the file size. With the maximum now 100, the check has to compare against `_lFileSize` directly. Reading the bar from the worker thread was also odd. The comment says a failed size lookup makes any non-empty download count as failed, and comparing against the stored size keeps that as it is. When the size is not positive, I report 0 progress rather than divide by it.

Error handling: `RunWorkerCompleted` never looks at `e.Error`, so an exception in `DoWork`, for example from `GetResponse`, vanishes. In that case the streams are also never closed. I wrap the request and copy loop in try/finally and close `FtpStream` and `Response` only if they were obtained. `LocalFileStream` always needs closing because it is created before the try. In the completed handler I set `_lSuccess` to false and copy the exception message into `_cErrorMessage` when `e.Error` is set, so callers see it through `CErrorMessage`. I am leaving the empty local file that is created up front as it is for now.

For cancel, the dialog holds the worker, presumably so its button can call `CancelAsync`. The loop never checks `CancellationPending`, though. I check it on each pass, set `e.Cancel` and break, and make `_lSuccess` require that no cancel happened. I still need to check whether the worker has `WorkerSupportsCancellation` and `WorkerReportsProgress` enabled wherever it is configured. Without the first, `CancelAsync` throws.

Tests should pin down a few things. An empty listing gives a zero-length array, not null. A listing with entries has no trailing empty element. A download whose byte count matches the SIZE result sets success, and progress values stay between 0 and 100. A download of a file over 2 GB no longer breaks the bar. An exception thrown mid-download ends with success false, a filled error message, and the streams released. Cancelling mid-transfer stops the loop and leaves success false.